Detaching a media's event handler is written out twice: once inline in the ClosingStarted case and once via the shared helper when media moves slice. A moved media's texture is also marked unassigned twice. Both should follow one consistent path so they cannot drift apart.

When a media moves to another slice, the update loop sets `_mediaToTextureAssigned[media] = false` and calls `DetachHandler`. The following `isNew || currentSliceIdx != oldSliceIdx` block probably resets that flag again before it attaches the new handler, as the comment says, so the first write is redundant. I drop it and reword the comment to match. I need to confirm that block really clears the flag for moved media, or a moved slice would keep a stale assignment.

In the ClosingStarted case, the handler removes the entry with `_mediaToEventHandler.TryRemove` and unsubscribes inline. I replace that with a call to `DetachHandler(media)`. This only holds if `DetachHandler` also uses `TryRemove` and unsubscribes only on success, so that a repeated ClosingStarted stays a no-op. The kept comment depends on that, so I check it first. A test should cover a moved media that gets reassigned and attached exactly once, and a repeated ClosingStarted that unsubscribes only once.